The crop-digest and farm-grid senders in the sync code are hard to read because of terse local names such as cs, sp and wl. Reviewers have to trace back each name to learn what it holds. Tidy these two methods so the names say what they carry: soil fields, weeds, and the crop grid. The bytes sent to peers must not change at all.

SendDigest pulls CropSystemData into a local cs, and its only use is to reach Crops. I can fold that into one null-conditional chain straight to the grid. Behaviour stays the same: any null along CoopState.Data, CropSystemData or Crops still leaves grid null and hits the early return. In the farm-grid sender, sp holds the soil entries from soil.GetAll() and wl holds the optional weed list. I'll rename them to fields and weeds so the count prefix and the loops read clearly. The null handling for weeds stays as it is: it writes a ushort count of zero when the list is null and skips the loop.

This is a pure readability pass, so the write order, the types and the ushort casts all stay exactly as they are. Nothing outside these two methods needs to change, since these are locals. A test should pin down that the byte streams are identical before and after. It should capture CropDigest and FarmGrid payloads for a populated farm, a farm with null Weeds, and a state where CropSystemData is null, where nothing is sent.